In the completion list, the characters a typed prefix matched should be coloured. When an item's shown name contains extra inserted text, such as "GetValue" shown as "Get<T>Value", the colouring should move past that text. For typing "Val", it should read Get<T>[V][a][l]ue.

The index remapping walks the diff fragments from the item's GetInsertionData. For an unchanged fragment whose RangeOld contains the matched index, it adds the accumulated shift. For each fragment of the kind it treats as substitution, it adds RangeNew.Length to the shift. But it checks DiffFragmentType.Equal and DiffFragmentType.Substitution. The diff the items hand over uses NotChanged and Inserted, so those checks probably never match the fragment kinds they are meant to catch. I will switch the checks to NotChanged and Inserted and leave the algorithm alone. An inserted fragment has an empty old range (3,3) and a non-empty new range (3,6), so adding RangeNew.Length is the right shift. An index that no unchanged fragment contains still falls through to the existing fallback after the loop.

The tests should pin down two cases. First, a plain prefix match colours "[Get]Value" and leaves the item's own DisplayName uncoloured. Second, the "Get<T>Value" diff colours the shifted characters V, a and l. Other code that reads DiffFragmentType by the old names still needs a look.